Some register-handling code in the CytaLio namespace carries needless clutter. One temporary byte array has a misleading name and only gets handed straight to `Data`, and some casts from raw bytes to `ushort` do nothing. Tidy these up so the code reads clearly, without changing any behaviour.

In the register decode path the code splits `reValue` into `highByte` and `lowByte`. It builds a local array named `convertHeximalToBinaryString` and assigns it to `baseCommandReference.Data` on the very next line. The name is wrong, because nothing is converted to a string, and the local serves no purpose. I'll assign a new byte array holding `highByte` then `lowByte` straight to `Data`. The byte order stays the same, and the BITMAP branch that follows still reads the same `Data`. Further down, `value1` and `value2` are built from `RawData[0]` and `RawData[1]` with explicit `(ushort)` casts. If `RawData` holds bytes or ushorts, the conversion is implicit, so the casts are noise. I should confirm the element type of `RawData`, since this only holds for those types.

Neither edit should change what the code computes. A useful regression test would feed in a known register value and check that `Data` comes out as high byte then low byte. It should also check that two words such as 0x0001 and 0x0002 still combine to 65538.